The logo-loading helpers in the DraviTix namespace mix fully qualified System.IO names with the short names already used nearby, such as Stream. This makes the code inconsistent and noisy. It should use one naming style throughout, with no change in behaviour.

Today the logo lookup builds a path next to Application.ExecutablePath, checks it with System.IO.File.Exists, and loads it with Image.FromFile. The embedded-resource reader opens "DraviTix.logo.png" as a Stream and copies it into a System.IO.MemoryStream. The bare use of Stream in that same using block probably means the file already imports System.IO, though I still need to check the using directives before I rely on that. If so, the System.IO prefixes on Path, File and MemoryStream add nothing.

I'll drop those prefixes so these lines match the Stream usage. I'm leaving System.Reflection.Assembly qualified, since that's a separate namespace and tidying it is outside this cleanup. One thing to check is that no other type named Path, File or MemoryStream is in scope; if one were, the short names could bind to it. Nothing should change at runtime, so a build is the real check. A test that the logo still loads from disk and from the resource would confirm it.